Several device-model containers for the PA_11_155C_0201_BELVIFEN model declare their data-object fields twice: once without an initializer in the part of the partial class shown here, and probably again in another part of the same class. This affects ai03Container, ioContainer, meas_ise01Container, meas_ise03Container and likely others. The duplicates get in the way of building and leave it unclear which declaration is the real one. Each field should be declared exactly once, with the same name and type, still paired with its _Attrs metadata method, so the device model builds and behaves as before.

In ai03Container the class body opens with a run of public fields: ai03_fsafe_type, ai03_out_value, ai03_hi_hi_lim, the out_scale and pv_scale floats, the batch_* values, the simulate_* values and the rest. Their types range over EDDEnumerated8DataObject, EDDEnumerated16DataObject, EDDFloatDataObject, EDDU8DataObject, EDDU16DataObject and EDDU32DataObject. None has an initializer. The comment above them says they stay null until another part of the partial class creates them with the matching *_Attrs providers. The other containers follow the same pattern. ioContainer declares io_sp_03_status, io_out_15_pv and similar fields ahead of methods such as io_sp_03_status_Attrs. The two meas_ise containers declare electrode-indexed fields whose comments say the name pairing with the _Attrs method is what ties a field to its metadata.

The need, as I read it, is that these fields are probably also declared in the other part of each partial class, the part that builds the objects. Two declarations of the same member in one partial type conflict. Even if they did not, splitting the declaration away from the place that builds the object invites the kind of drift the comments warn about. I would rather keep the declaration beside its construction and delete this bare copy than do the reverse. The reverse would leave the sole declaration in a spot whose only purpose, going by its own comment, is to be filled in from somewhere else. I still need to confirm, field by field, that the other part really declares each one. Any field not covered there would simply vanish.

The edge cases are about exact matches. A field name must match its _Attrs method character for character, for example ai03_simulate_simulate_value against its provider. The type must also match, and this matters most for the Enumerated8 versus Enumerated16 split that the meas_ise03 comment calls out: units use 16-bit lists, while modes and statuses use 8-bit ones. Field order in this block does not look significant, since the meas_ise01 comment describes its fields as being in no particular electrode order. The record region that follows in ai03Container, ai03_pv_scale_record, is not part of this cleanup and should be left as it is.

The same cleanup applies to ioContainer, meas_ise01Container, meas_ise03Container and probably further containers in this model. The explanatory comments attached to the removed blocks go with them. A test should confirm that each of these containers compiles with one declaration per field. It should also check by reflection that every *_Attrs method has a field of the same base name and the expected data-object type. Finally, it should check that after the container is constructed each such field is non-null, which proves the remaining declaration is the one actually being populated.